The DATEV export header breaks on valid-looking input. For debtor/creditor and account master-data files, an Abrechnungsnummer shorter than six characters makes header writing throw, although validation only rejects values that are too long. Validation also throws when Passwort is null. Short numbers should be written space-padded like in other file types, and a missing password should simply pass validation.

Today the header writer takes characters 5 and 6 of Abrechnungsnummer with Substring(4, 2) for DebitorKreditor and Konten files, after a fixed "0189" or "0099" prefix. Anything shorter than six characters throws. Validate only complains when the number is too long, so a short value passes validation and then crashes during writing. The default branch already pads Abrechnungsnummer to six places with Utility.PadString. I'll mirror that by calling PadRight(6) before the Substring. A short number then yields spaces in whichever of those two positions it does not fill, instead of an exception, and "123456" still gives "018956". I'm not adding a minimum-length error in Validate, because other file types accept short numbers padded.

In Validate, Passwort.Length and the CheckString call dereference a null Passwort. I'll guard both: Passwort?.Length > 4 is false for null, and the character check runs only when a password is present. The same header and validation code exists in the other DATEV class, so it needs the same fixes and an updated doc comment there. Tests should cover a four-character Abrechnungsnummer for both master-data types, checking that no exception occurs and that the bytes are space-padded, plus Validate with a null Passwort producing no error or warning.